Every class that creates its static logger goes through a factory method whose name is an unreadable string of underscores and x's. The logging factory's lookup method should be called by a clear, conventional name, so that readers can see how loggers are obtained and new call sites are easy to write.

In TextHelper, the static Logger field is filled by calling the factory method on the logging factory class with the result of DecryptString("", ""). The method name says nothing about what it does. The same pattern repeats across many other classes, such as ImageHelper, UndoHistory and several exporter and content classes. They pass the name through Decode, DecodeString or DecryptString, and store it in either Logger or Log. This is a rename at call sites, not a behaviour change. The argument expression, field type, modifiers and variable names all stay as they are, and only the invoked method becomes GetLogger.

The factory method itself has to be renamed to GetLogger in the logging class. Every caller must move together, or the build breaks, and I still need to check for callers beyond the ones I know of. I'll leave the enclosing class names untouched to keep this narrow. A test could confirm that TextHelper's type initializer still runs and returns a non-null ILogger, and a full build confirms no stale references remain.